Tapping a diamond box in the Map Confirm diamond shop, or in the Tower Shop, should only add gems once the store purchase has actually completed. The Map Confirm tests assume a tap alone adds the gems. They need to show that an unpaid tap leaves the balance at 50, and that a completed purchase still brings it to 400 and returns to the expected panel. Small assertion cleanups in the same file are welcome.

The Map Confirm tests currently open Diamond Boxes, click Box 1 and Diamonds OK, and expect DiamondCount to jump to 400. The Tower Shop test does the same with Tower Shop Box 1. That matches a flow where a tap credits gems straight away. The shop is moving to go through the in-app purchase service, so gems should only arrive once that service reports the purchase as done. These tests should follow the real purchase flow rather than the old instant credit.

In the Map Confirm path I first click Box 1 with nothing paid and assert the balance is still 50. That pins down the new rule that a tap alone grants nothing. Then I have the service record diamond_box1 as paid through its test helper, repeat the click and OK, and expect 400 with Map Confirm Panel active again. The Tower Shop path only needs the paid purchase recorded before its click and wait, and keeps its 400 checks on the count and the DiamondCount text.

Because the service hangs off Singleton<ServicesManager>, a purchase recorded in one test could leak into the next. Game.New therefore has to clear that singleton's instance alongside the other statics it resets. While editing, I'm also switching the childCount checks on PosModelCreep and MonsterPrefabInfoPos to Assert.Single and Assert.Empty. That probably relies on Transform enumerating its children, which is worth confirming, and it gives clearer failure messages.